The profile menu test only checks that the first-open walkthrough starts with the skins info panel. It never steps through the rest of it. I want the test to click through every walkthrough step and confirm the walkthrough closes. Without that, a broken step could trap new players unnoticed.

Today the test launches, waits, presses MenuCube.ProfileClicked, and asserts that the screen shows "open: ProfileMenuPanel, skinsInfo". It then goes straight to outfit buttons while the walkthrough overlay is presumably still up. The chain from skins info to speed-and-flares info to colors info is never exercised. The test harness only accepts presses from a fixed list of names in the Scene class. So I first have to register ProfileMenuPanel.SkinsInfoClicked, SpeedAndFlaresInfoClicked and ColorsInfoClicked there. Otherwise the test cannot reach them.

In the test, after each of the first two presses and a short wait, I assert the next panel name from Screen(). The colors step is spelled "colorsinfo" in lowercase, unlike "skinsInfo". The assertion has to match that exactly. After the last press, I assert that "colorsinfo" is gone, which shows the walkthrough has ended. The outfit checks then run on a cleared screen, so they also probably become more meaningful.